The department settings view model has grown into one long file, with observable state for templates, stops, board columns, tags and roles piled at the top, far from the code that uses it. Please regroup that state so each settings tab's fields, loading and commands sit together. Nothing should change for users; every tab should load, refresh and save exactly as it does today.

The main partial of DepartmentSettingsViewModel opens with a block of [ObservableProperty] fields that belong to different tabs. They include the template task title and folder, StopsLoaded, the department stop name and selection, the new board column label and message, NewTagName, and the role fields: selected role, new and edit name and description, colour and icon options, and the two role change flags. A Close command that only clears ErrorMessage is also parked in that block. None of it relates to the IsBusy re-raise logic that follows. I plan to take the block out of this file and declare each field in the partial that covers its tab. The tags/roles/stops partial already reads NewTagName and SelectedRole, so these must stay generated members of the same class, with the same names and types. Otherwise the bindings and the CanAddTag gate break.

I still need to check a few things. First, whether any view binds CloseCommand before I decide where it goes. Second, whether StopsLoaded is still needed once lazy tab loading through _loadedTabs owns the first load. Third, whether the IsBusy-raised Can* list still names every gate. Tests should show that opening a tab loads it once and retries after a failed load. They should also show that reloading roles keeps the selection by id, falling back to the first role, and that adding a tag clears NewTagName.